A clan member currently cannot post on the clan wall from inside the game. The intended flow is: open the clan window, go to the wall, press "write message", type into a popup and send. That flow either does not exist or does not reach the server, so the wall stays read-only. Members should be able to post, and the message should appear locally and be stored server-side on the clan's wall.

The social tests in this namespace already drive real UI flows through StartRun. They join a clan via ClanHelpTests.JoinClan, reach the base, then click named buttons with EngineLoop.Click or Ui.Click and wait with run.RunUntil. I want a test that walks the whole wall-posting path the same way. From the base, _clanButton opens WindowId.CLAN with one InfoClanTabView. That view's _wallButton opens WindowId.CLAN_WALL with one ClanWallWindowView. _writeMessageButton opens a MessagePopupView, then I type into _input and press the popup's _sendButton. Each of these steps probably needs wiring in the views, in the window manager routing and in ClanWallManager. There also needs to be a server request that appends to the clan's "wall" array.

The test should pin down two outcomes. ClanWallManager.Messages must end up holding an entry whose text matches what was typed. The server's player record must also store that text at clans[0].wall[0], which proves the message went through the request path and was not only added locally. I scope the send click to the popup instance, because a bare click on _sendButton could match another live view. A couple of frames after the wall window and the popup open gives the views time to bind before I click or type.